This routine, which walks the shared and per-user NST data folders, misses the files there. It looks under a hard-coded "5.0" folder beneath the vendor's common application data, and a hard-coded per-user folder. It should read the 2.0.10 data folder and the per-user folder where the application actually keeps its data.

Right now the routine builds both folders by hand. The shared one is CommonApplicationData plus "ExampleVendor\\NST\\5.0", and the per-user one is LocalApplicationData plus "ExampleVendor\\NST". It then takes every file in the shared folder except TimeStamp files, and every file under the per-user folder, including subfolders. Both lookups sit behind Directory.Exists. So when the 5.0 folder isn't there, the code finds nothing and raises no error. That silence is probably why the wrong path went unnoticed.

I don't want to just swap the literal for "2.0.10" and leave a second copy of the path rules here. Instead I'll call FileHelper.GetNstAppDataPath("2.0.10", "", false) and FileHelper.GetNstLocalAppDataPath(), so this code resolves folders the same way the rest of the application does. I still need to check two things in FileHelper. First, what the trailing false does; I expect it means "don't create the folder", which would keep the existence check meaningful. Second, whether the empty subfolder argument returns the version root itself. The TimeStamp exclusion and the recursive walk of the per-user folder don't change. A test should put files in the folders these helpers return and check that they are picked up, and that TimeStamp files in the shared folder are still skipped.